On the assign-property admin page, adding a property already in the selected list fails instead of being ignored. Pressing Delete with nothing selected in that list passes validation as long as the list has entries. Each property should appear once, and Delete should require a choice.

The add handler reads the hashtable from view state and calls ht.Add with the dropdown's value as the key. Hashtable.Add throws on a duplicate key, so choosing the same property twice probably breaks the postback. The simplest fix is to return early when ht.ContainsKey(index) is true. That leaves both the table and selected_lb unchanged, so the property shows once. I'd rather skip quietly than overwrite the entry, because the list box item would otherwise be added a second time.

verifyDeleteProperty calls UIValidation.hasItems on selected_lb, which only checks that the list is not empty. What deletion really needs is a selected entry, so I'll validate selected_lb.SelectedValue with isRequired and keep the "Property value required." message. A test should add the same property twice and assert that selected_lb has one option. It should then post delete_btn with an empty selection and expect that message.